This form's code-behind is hard to read and maintain. Locals have generic names like num, num2, text, current, current2 and dataGridView2, so you cannot tell a sequence number from a row index, or a file name from a file path. Several button and grid handlers declare a switch variable that is never used. References to the main form's program path carry a namespace prefix the code is already inside. I want the code tidied so its intent reads clearly, with no change to what the form shows, which files it opens or copies, or what it exports.

The form fills its combo columns, loads project items into numbered grids, and handles attachment buttons through switches on the sender's Name. It works, but the names say nothing. In the item-loading method, num is the one-based sequence number used to build "third_gvXiangMu" and "third_gvJiZhuQK" control names. num2 is the row index inside the unit grid. dataGridView and dataGridView2 are the project grid and the unit grid. In first_btnOpenFJ_Click and first_btnCopyFJ_Click, text holds a full attachment path after it is resolved against frmMain.ProgramPath, the upload folder, EditBGBH and a per-section subfolder. In the export handler, text is the suggested zip file name. A reader has to trace each one to learn its role.

So the job is renaming plus dropping noise, with no change in behaviour. I'll call the loop items jiHeY, item and itemSet. The sequence number becomes XuHao, which matches the domain vocabulary already used in the form. The row index becomes index, the grids become gvXiangMu and gvJiZhu, and their control-name strings become gvName and gvSubName. The path locals become filePath and the export name becomes fileName. The first_lbTiShi_Click local can stay text. It is a single short use next to a comment that already explains it, so I only drop the qualifier there.

Every switch of the form "string name; switch (name = ...)" assigns a local that no case reads. Switching on the expression directly means the same thing: the same string is compared against the same case labels. If sender were not a DataGridView or Button, the as-cast would give null and the .Name access would throw in both forms. Nothing changes there.

For BianGengSQ.frmMain.ProgramPath, the code already sits in namespace BianGengSQ, so frmMain should bind to the same type. I still need to confirm that no using directive or nested type brings in a second frmMain that would make the short name ambiguous or bind elsewhere. The compiler will tell me, but I'll look on purpose anyway.

A few details to watch. FillCombo reuses jiHeY for both foreach loops. That is legal because the loops are sequential and their scopes don't overlap. index and XuHao must not shadow a field or property of the form with the same name. I need to check the rest of the class, because a shadowed member would silently change meaning anywhere it is read later in the method. The comment in the item-loading method that says clearing rows first is what makes num2 the index of the row just added needs its wording updated to the new name. The reasoning it states still holds: Rows.Clear runs before the loop, and IndexOf gives the position that Rows.Add just filled. The same is true of the "####.####" formatting passed through PublicFunction.AddZero and the ShiFouXK == "1" tick rule. They are copied over untouched, as are the size limits, the zip naming pattern and the subfolder names.

For verification the build is the main gate, since any leftover reference to an old name will fail to compile. After that, a quick manual pass should pin down that nothing shifted. Loading a record fills the numbered project grids and their unit rows in the same order. The combo columns list the same JiZhuLX and DianLiSC entries. Opening and copying an attachment from each of the five sections resolves to the same folder and shows "文件不存在！" when the file is missing. The export dialog still suggests the company name when one is given, the legal person in full-width brackets, and a yyyyMMddHHmm timestamp ending in .zip.